When I add selected clients to a salesperson's virtual route, the confirmation prompt names whichever advisor row is active in the grid. The clients go to the salesperson chosen in the dropdown. These can differ, so the user confirms one name while another is used. The prompt should name the salesperson who actually receives the clients.

Today the handler checks that cmbSeleccioneVendedor has a value. It then builds the CajaDialogo.Question text from grdAsesores.ActiveRow.Cells["nombre"]. The code it later uses comes from the combo box. The comment there says both must point to the same salesperson, but nothing enforces that. If the user picks a different vendor in the combo, the prompt names the wrong person. If no grid row is active, ActiveRow is null and reading its cells probably throws before the question is even asked. The simplest fix is to build the name from the same source as the code, so I'll use cmbSeleccioneVendedor.Text. That assumes the combo's displayed text is the vendor's name and not the code, which I need to check in its setup. I'll rewrite the comment to match.

The test should select vendor V02 in the combo and clear the grid's active row, then answer Yes. It should assert that the first prompt reads "¿Desea agregar los clientes seleccionados del asesor BRUNO DIAZ". It should also check that the final message and the inserted rows still refer to V02.